The TCP link tests have grown beyond what the file is meant to cover. Next to the checks on how CIU links connect, reconnect and hold their clients, it carries an end-to-end crane status relay, a second-client refusal check, and several tests of the raw channel classes. Some of these wait on fixed sleeps, timers or a blocked port. The suite across the test project should be trimmed to the link behaviour each file is named for, so that it stays focused, quicker to run and less dependent on timing. The remaining tests must keep passing.

TcpLinkTests now mixes two kinds of test. Some go through a RunningContext("cms") and watch a link's state: AccsClientConnectsAgainWhenThePlcComesBack, and the console server tests that assert on Disconnects and ClientConnected. The others go lower. ClientChannelRefusesToSendUnconnectedAndClosesAnIdleConnection builds an AccsTcpClientChannel by hand and drives FrameMove from a System.Threading.Timer. ServerAcceptsNoClientBeforeItsHandlerKnowsItListens builds a TcpServerChannel with a private SlowStart handler that sleeps 100 ms in ServerStart and sorts remote ports into ConcurrentBags. ServerListensOnceItsPortIsFree holds the TDSP port with a TcpListener and then sleeps 500 ms before asserting that ServerStarted is false.

These tests exercise the channel layer's own contracts rather than how CIU wires its links, and they depend on wall-clock timing more than the rest of the file. CraneStatusTravelsFromThePlcThroughTheAccsClientToAVmsClient is an end-to-end data path check rather than a link check. TdspServerWithItsClientRefusesASecond asserts single-client behaviour, which the console server tests already assert for their own links. I am removing all five, together with SlowStart, which only ServerAcceptsNoClientBeforeItsHandlerKnowsItListens uses. Coverage of the channel classes probably belongs with those classes, and I still need to check whether any of these cases already has a home elsewhere before I lose it.

I am not rewriting them to poll instead of sleep. Polling would make them less timing-dependent, but they would still sit in a file about link behaviour and still build channels by hand. The same trim applies across the project. DatacenterTests drops the bus client test that drives MqEsbClientChannel directly, and its class summary stops mentioning the bus client. Its overflow test keeps only the publisher storing its buffer as history and drops the RingBuffer event assertions, so its name changes to match. FrameworkTests drops the shipped settings inventory and the monitoring thread test. Another test file drops the trigger-code table check.

Removing code makes some usings dead. Without SlowStart and the port-blocking test, System.Collections.Concurrent, System.Net and System.Net.Sockets have no users in this file, so they go. System.Linq, System.Text and System.Threading stay in place. The remaining code probably still uses them, and the build will show it if not. FrameworkTests similarly loses System.Linq, System.Threading, DRAVEVIA.CIU.Base and DRAVEVIA.CIU.Configuration.

One detail in DatacenterTests is worth fixing while I am there. It connects its VMS peer with a hard-coded buffer size of 32, while the crane status test I am deleting passed VmsMsg.Length. I am switching the remaining call to VmsMsg.Length so the peer's frame size follows the message definition instead of a literal that could drift.

Nothing here changes production code, so the thing to confirm is that the project still compiles and the remaining tests pass unchanged. The reconnect test must still see a fresh AccsMsg_Output_CMSH after the PLC returns. The console server tests must still show the first client staying connected with zero disconnects. The datacenter status test must still see the link bytes come up with the VMS peer sized by VmsMsg.Length. If a removed case turns out to have no equivalent anywhere, especially the rule that the server accepts no client before ServerStart has finished, I should note it so it can be re-added next to the channel code.